The schedule-change requests list page (tlicenciasfuncionamientosolicitudcambiohorarioww) cannot be built or served. Its code calls members that nothing defines. It needs to build and behave like the other list pages (grid, filters, paging, CSV export, row actions) so users can browse and manage requests.

Today the page is one non-partial class deriving from GXDataArea. Its methods, such as the grid-count routine, call constructors, the start and dispatch steps, the markup, the row sender, subroutines like LOADGRIDSTATE and SAVEDYNFILTERSSTATE, and the grid's page and count statements, none of which are defined anywhere. It also imports GxEv3Up14_ElrivoVs3.REST, which probably does not resolve and seems unused.

I'll drop that import and make the class partial. The missing members then go in a companion file, and the grid statements go in a separate __default data store helper, as the other built lists do. That is better than growing this already long file. The statements have to take the same 58 filter values in the same order as the CSV export, followed by the paging values, or the grid and the export will disagree. A few neighbouring files also need their usings adjusted (adding GeneXus.Http, dropping GeneXus.Job and the _bc namespace). A test should pin down that the project builds, that the count matches the rows on the grid, and that Modificar and Eliminar open the record page in UPD and DLT mode.